The auto-field editor code needs a few small shared helpers that these holder classes do not yet provide: read a list element by index, bring a control to the front of its parent, and read a nullable integer's value. Without them, newer editor code cannot call the operations it needs.

Right now FileDesigner, FileManager and FileStream only declare static readonly fields of their own type (nextColor, and currentCategory on FileManager). They have no behaviour. Sibling classes such as MenuItemConverter, AddinSite and MenuQueue are getting one-line static forwarders in the same style, so I follow that pattern. In FileDesigner, a generic SortBookmark returns list[index]. In FileManager, one takes a Control and calls BringToFront. In FileStream, one takes a ref int? and returns value.Value. Each class gets its own method under the shared name, so the signatures don't clash. Inlining the calls at each use site would break the pattern the other classes use.

The forwarders keep the usual .NET behaviour: an out-of-range index throws, BringToFront only reorders within the parent's controls, and value.Value throws when the nullable is empty. The ref is only read and never written. The call sites probably still need a look. Tests should check that the element at the given index comes back, that the control moves to index 0 of its parent's Controls, and that a null int? throws.